The end-to-end boot sequence is copied in more than one test class. Each copy starts the opening scene against the test server, optionally sets the player's auth key, and waits for the master data to load and the start button to be enabled. The copies already differ in shape, and a new suite of Top screen tests needs the same start. The boot and the "start is ready" check should exist once, shared by all suites. Known players who reach Top should also have a monster set.

Right now this test class keeps its own static FieldInfo for OpeningSceneController's private isAlreadyLoadedZipData and its own StartEnabled predicate. Its Boot helper calls GameRunner.Start, sets the auth key through DataManager if one is given, and runs until StartEnabled holds, for up to 20 seconds. SignUpTests repeats the same logic inline, with the reflection written out again. I'm about to add TopTests, which also boots known players to Top, so a third copy would be the wrong way to go.

I'll move StartEnabled and a Boot(serverUrl, authKey) into GameRunner, since that class already resets isAlreadyLoadedZipData in Start. The reflection lookup then stays next to the reset. The local Boot becomes a thin call into GameRunner. The restart test and the not-enough-storage test now use GameRunner.StartEnabled directly. The restart test keeps its own RunUntil after GameRunner.Restart, because it must not reset the data folder, and the shared Boot starts fresh. The storage test still calls GameRunner.Start by hand, because it expects a confirm window and not an enabled button. I could also have put a shared base method on ServerTest. I chose GameRunner because StartEnabled is a static game-state query, like Shown.

Accounts that go through to Top now get MonsterId set to WORM_M, both in KnownPlayerGetsUserDataAndGoesToTop and in SignUpTests' Carried. Top probably needs a valid monster to render, and I should check what an unset value does. Resetting MasterVolumeManager's isMuted in Start keeps audio state from leaking between tests. The existing boot tests should keep passing unchanged, which pins down that the shared helper behaves like the copies it replaces.